Exporting a recording of the mixed output breaks in two ways. If playback is paused before any sound has reached the listener, finishing the export throws instead of producing a clip, because there are no captured samples. Even when samples exist, finishing reads the captured buffer while the audio thread may still be appending to it, which can give corrupt data or errors. Exporting should always end with a clip of the recording's length, silent if nothing was heard. It should finish without errors and without racing the audio callback.

OnAudioFilterRead runs on the audio thread and appends the first channel of each buffer to filterSamples. The unlink handler runs on the main thread and reads filterSamples.Count and indexes the list to resample it onto the recording's sample count. Nothing coordinates the two threads, so the list can grow or reallocate while it is being read. Separately, when nothing was captured, l2 is zero. The loop still runs and reads filterSamples at index zero, which throws. That is the error a user gets when they export and pause right away.

I'll add a private lock object and take it on both sides. In unlink, while holding the lock, I move the list into a local, captured, and set filterSamples to null. The audio callback already skips appending when the field is null, and I'll wrap its null check and AddRange in the same lock. Once the handover is done, the main thread owns the list outright and no more samples can arrive from a late callback. I prefer this to locking around the whole resampling loop, which would stall the audio thread for the length of the loop, or to copying the list under the lock, which costs memory for no benefit since recording is over anyway. The field is nulled here, so I should check that the code that starts recording always creates a fresh list before the next capture. I should also check that filterSamples cannot already be null when unlink runs, because captured.Count would then throw.

For the empty case, I'll add l2 > 0 to the loop condition. The output array is freshly allocated, so it stays all zeros: a silent clip of the full length. The resampling maths is unchanged otherwise, and the final output sample is still left at zero. A test should export, pause immediately, and assert that the exported clip has the recording's sample count and that no errors were logged.